Some names in the DLC download and store code are misleading. The download task exposes its underlying WWW request as `Thread`, even though it is not a thread. Methods that take a `StoreBanner` call their parameter `set`, as if it were a picture set. Rename these so readers are not confused, with no change in behaviour.

In the store UI, `AddSetToRow` receives a `DLC.StoreBanner` named `set`. It creates a banner item under the row, registers its `BannerBehaviour` in `banners`, and passes `set` to `SetPackageInfo`. The DLC side has two overloads of `RequestMainCover`, and the `StoreBanner` one also names its argument `set`. Sitting next to the `PictureSet` overload, that makes the two look interchangeable. The download task wraps a `WWW` but exposes it through a property called `Thread`. Callers then read `task.Thread.text` and `task.Thread.progress`, which reads as if a thread carried data.

I will rename the parameters to `banner` and rename the property to `Request`. I considered leaving `Thread` as an obsolete alias, but a straight rename lets the compiler find every use. So far I know of the JSON parsing and the downloader's progress sum, and I still need to search the project for others. The method name `AddSetToRow` also says "set", but I will leave it as it is for now. Nothing changes at runtime, so the test that matters is a clean build plus a quick check that the store loads and download progress still reports.